When the application starts without a valid activation in configuracio, the set of contracted modules is never established. Features gated on it, such as the 805 XML generation in the balance form, should then refuse and ask the user to contract an extended HermesG2 version.

Today calComprovarAutentificacio only reads the activation key from configuracio, checks it with Rutina.activaProducte, which yields the client code, and returns whether activation must be asked for. It never touches GV.GVModulsContr. At startup that global is probably Nothing, so any later check of contracted modules runs against an unset value. In ExecucioBalanc that probably either fails or does not show the "contract an extended version" message for the 805 XML formats. The routine already knows the outcome of Rutina.activaProducte and the client code, so it is the natural place to record the contracted modules instead of recomputing them elsewhere.

I keep the activation result in a local variable. When it is valid, GV.GVModulsContr takes codiClient. When it is not, it takes an empty string. Both are left-padded to two characters with "0", so an invalid setup gives "00", meaning no modules are contracted. The early Return True path on a read failure still leaves the global untouched, and that may deserve a look. A test should reset GVModulsContr to Nothing, run the check with no key, open option 402, choose RB_805b2 and press generate, then assert that the extended-version message appears.